The test game builds the plain food bowl, the water bowl and the shop's food packs, but nothing else in the animals' daily care. The automatic food and water dispensers, snacks, cleaning things, toys and furniture have no prefabs. A food pack also can't be aimed at a bowl and poured in by holding the interaction, and it plays no tipping animation. I want the dispensers and the other care items to spawn as the game spawns them, and a pack to pour into a food bowl or dispenser while the use is held, so feeding with dispensers and snacks can be tested end to end.

Today this class composes the care items. A private generic Item<T> makes the root prefab from the ItemID, adds the ItemInfo and the body, and puts the component T on it. FoodBowl() and WaterBowl() are built on it with their ids fixed to Accessories_FoodBowl and Accessories_WaterBowl. Each sets its private fields by reflection: the food or water mesh child, the eating or drinking particle, and the drop position, and the food bowl also starts its food amount at 0. FoodPack makes a FoodInfo as a Food item, makes it throwable into a bin, sets its food type, and gives it an Animator and a food particle. It declares no interactions, so a held pack has nothing that marks it as usable on a bowl. The Animator has no clip, so the pour animation's events never fire.

I want a second class, CareItemPrefabs, for the dispensers, snacks, cleaning items, toys and furniture. It needs to reuse this composition and not copy it. The automatic food dispenser is probably an AutomaticFoodDispenser deriving from FoodBowl, and the water one likewise from WaterBowl. That makes them a bowl plus a tank. So I turn FoodBowl and WaterBowl into generic builders, FoodBowl<T>(ItemID) with T constrained to FoodBowl and WaterBowl<T>(ItemID) with T constrained to WaterBowl. The parameterless methods forward to them with the plain types and ids. The dispensers then get identical child lookups ("Food", "Eating Particle", "Water", "Drinking Particle", "Drop Position") and add only their tank. Item<T> becomes public so the new class can build snacks, litter boxes, toys and the rest from the same root. I could have left it private and kept a parallel helper in the other file, but the two would drift apart.

For the pack I add one interaction: an empty label, the FoodBowl target type and UseHeld. Aiming the pack at anything with the FoodBowl interactable type, which covers the dispenser since it is built as a food bowl, then pours while the button is held. Aiming it at a water bowl or water dispenser offers nothing, because those are WaterBowl typed. The Animator starts disabled and gets a clip through AnimatorClips. The clip has a null clip argument and two events: OnStartAnimation at 0.3 and OnEndAnimation at 0.6. The pour enables the animator, the first event starts the pouring pause, and the second puts the pack back. If the animator were left enabled, the clip would run on spawn and fire those events with no bowl in play. Whether FoodInfo flips the animator on and off itself still needs a look.

There are edge cases. A bowl holds one food type, and a pack pours only into an empty bowl or one of its own food; those rules stay in the game code. The dispenser's tank may also take food the bowl can't hold right now. Its bowl starts empty, as the plain bowl does, because the shared builder sets _foodAmount to 0.

Other changes are needed too. The new class has to register every prefab by its "Prefabs/<id>" Resources path, and the snack, poop and toy components need their own compositions. The test game's spawning also has to place these items.

The test should cover several things. A pack held on the water dispenser leaves its 800 usages untouched. Held on the food dispenser, it pours more than 100 into the tank, which then feeds the bowl, and tank plus bowl add up to what was poured. The food type should become CatFoodLvl1. Two hungry, thirsty cats should fill both needs from the dispensers, with the water dispenser losing about 100. A cookie and a bone given from the hand should each feed a cat by 20 points.